The boss code still wraps `Instantiate` results in explicit `(GameObject)` casts. Unity's generic `Instantiate` already returns the prefab's type, so these casts are only noise. Clean them up in the boss scripts to make spawning code read consistently, with no change in behaviour.

In BossBelizalCtrl, the loop over attckPoints creates one APCrossPrefab instance per point and parents it there. The victory handler creates a finished-CG object from FinishedCGPrefab[roleIndex] and pulls BossGolzaCGCtrl off it. Both places cast the result to GameObject. If APCrossPrefab and the FinishedCGPrefab entries are declared as GameObject, which the casts suggest but the field declarations still need a look to confirm, the generic overload is chosen and already returns GameObject. That makes the casts redundant, and removing them changes nothing at runtime.

I am dropping the casts rather than switching to typed prefab fields such as a BossGolzaCGCtrl reference. Changing field types would break serialized prefab references in the inspector. If any of these fields were typed as Object, removing the cast would stop compiling, so compilation is the check. BossMonsterAttack gets the same cleanup for its fire particle. No behavioural test is needed beyond confirming that the project builds and the attack crosses and victory CG still spawn.